Every Search method on the business-logic classes has to cast WCFSearchParameter.SearchObjects to object[] before it can read a slot. This is noisy and repeated, and a wrong shape only fails at runtime. SearchObjects should be usable directly as an indexed array everywhere.

Today the WorkOrderDetail search casts SearchObjects to object[], reads slots 0, 1 and 2, and unboxes them to decimal?, bool? and decimal?. The same outer cast appears in many sibling Search methods, including SampleType, Crusher, Site, Buyer and Chart. The cause is that SearchObjects is loosely typed. I plan to make it directly indexable, probably by declaring it as object[] on WCFSearchParameter. I still need to check that definition and any callers that assign it. Once it is indexable, the outer cast in every Search method is redundant. I will remove it everywhere rather than keep a helper that hides it.

The per-element casts stay. A null slot still becomes null, and a boxed value of the wrong type, such as an int in a decimal? slot, still throws. The comments that say "must be an object[]" need a look so they still read correctly. A test should build a parameter with decimal, bool and decimal values, and with nulls in those slots, and check that Search receives them unchanged. It should also check that the array survives WCF serialization.